The plugin tests still contain a low-level test that drives the table service data loader directly. It is pinned to exact upload ids and exact event counts on the test server, so it breaks whenever that data or the loader's internals shift. Plugin tests should check behaviour through the plugin's UI, which the upload paging, searching and showing test already does. Drop the direct loader test so the suite checks what users see.

Today TableServiceDataLoaderPagesSortsAndSearches builds a loader from the uploaddebugger rsid and tdid environment values, with Portal -1 and sorting by id descending. It expects a first page of 334 and 333, loads a form through LastLoaded["viewform"] and expects the name "View upload", then pages to the end and expects five ids down to 330. After that it sets the query to "pdf", switches to ascending, reloads twice and loads more, expecting 332–334. Finally it asserts exactly three cleared notifications. Every step depends on the test server's upload records and on how often the loader clears and reloads. That is fragile, and it tests the loader's mechanics rather than the plugin. The test right below it, UploadsArePagedAsTheyScrollSearchedAndShown, exercises paging, search and showing through the UI, so it probably covers the same ground from the user's side.

I would rather delete the test than loosen its assertions. Weakening the id lists or the cleared count would leave a test that proves little and still ties the plugin tests to the data loader. A similar direct test of TableServiceHelper paging and searching goes in the same way, so both low-level paging tests leave together. I still need to look for other tests that reference the loader, to see whether any coverage is lost that the UI test doesn't give. The UI test is the one that has to keep pinning scroll paging, search and opening an upload.